On the Vertical Coordinate tab, an altitude datum, altitude encoding method, depth datum or depth encoding method that a user types into the combo box, instead of picking from its list, is not saved to the metadata XML. Only list picks survive. Typed values such as "Local Mean Sea Level 1990" should be written to the file just as they appear in the box, so custom datums and encodings are kept.

In editXMLFile, each combo box value goes to editnode.Edit through cboxAltDatum.SelectedItem, cboxAltEncode.SelectedItem, cboxDepthDatum.SelectedItem and cboxDepthEncode.SelectedItem. When the user types text that matches no list entry, SelectedItem is Nothing, so the typed value never reaches the node. It is probably written as empty. Reading .Text instead covers both cases. For a picked item, Text is the item's display string, so list picks should save as before. I am changing only these four fields. cboxAltUnits and cboxDepthUnits keep SelectedItem, and whether they accept typed text still needs a look. One edge case: a cleared box now passes an empty string rather than Nothing, so I should check how Edit handles an empty value.

Typed text can contain characters such as & or <. Values inserted through the EditXML helper go into InnerXml, so that escaping of stray & and < matters here, and I should confirm Edit takes the same route. A test should open a new record on frmTabVerticalCoordinate and type values that are not in the lists into all four boxes. After a save-as, it should assert that altdatum, altenc, depthdn and depthem under vertdef hold exactly those strings.